In CreateLocalAbsoluteDateString, the local variable holding the parsed server timestamp is called `now`, but it is the requirement's server time, not the current time. That misleads readers. It should be renamed to say what it holds, and the temporary before the return dropped, with output unchanged.

CreateLocalAbsoluteDateString turns the ulong timeStamp into a DateTime through DateUtils.UnixTimeStampToDateTime and stores it in `now`. It passes that to ServerTime.Instance.ServerToLocalTime and formats the result with "g" in CultureInfo.CurrentCulture. The name `now` suggests the current time, when the value is the server-side instant carried by the timestamp. I'll call it serverDateTime, so the pair serverDateTime and clientDateTime reads as the conversion it is. The `timeString` temporary adds nothing, so I'll return the formatted string directly.

This is a readability cleanup in line with the other renames going on (shownDefences, portraitPrefab, targetTile), so behaviour must not change. The long cast, the conversion call, the format specifier and the culture all stay the same. A test is optional. If I write one, it should fix a known timestamp and culture and check that the output string matches the output from before the rename.